Every caller of the sync manager's StartBackgroundPull has to spell out the user-requested flag and the parameter, even for a plain background pull that was not asked for by the user. Simple callers should be able to leave those out.

Today the whole-model StartBackgroundPull<TSyncableModel> requires userRequested and parameter. Only shouldPush has a default, true. The keyed overload requires userRequestedRefresh, while shouldPush and forceIgnoreSyncTimer are already optional. I will make userRequested and userRequestedRefresh default to false and parameter default to null. That way a routine background pull reads as StartBackgroundPull<T>(). IProjectService.StartBackgroundFetch and GetAllProjectsByCompanyAsync get the same kind of defaults. There is no overload clash: the keyed version takes two type arguments, so an explicit single type argument still picks the whole-model one.

Callers are the main thing to check. A drawing pull in a view model passes a named projectIdentifier argument, but the interface names that parameter `parameter`, so I will pass it by position. A null default only suits processors that ignore the parameter. The profile processor's new Pull casts the identifier to Guid, which probably throws on null, so profile pulls must still pass the GlobalUserId. Implementing classes probably need matching defaults, which I still need to check. A test should confirm that a no-argument call queues a pull that is not user-requested, has a null parameter, and still pushes.